The signing code in this file hardcodes bare integers wherever it calls iTextSharp: font style arguments to FontFactory.GetFont (0, 1, 2, 3), vertical alignment codes for commentTextAlign (4, 5), and a character '5' as the PDF version given to PdfStamper. Nobody can tell what these mean without looking up iTextSharp's internals, and the comments have to explain them. I'd like every one of these magic values replaced by the library's own named values, so the code says what it means. Rendered output must stay exactly as it is now.

Throughout this file, iTextSharp's FontFactory.GetFont is called with a raw style integer. There is 0 for the regular times.ttf font, 1 for the bold and doc-number fonts, 2 for italic, and 3 for italic-bold. The signature config's commentTextAlign gets 5 for middle and 4 for top. The PdfStamper built for the re-signed document gets the char '5' as its version. All of these work, but they only make sense if the reader already knows iTextSharp's encodings. The comments next to them, such as "Alignment code 5 (Element.ALIGN_MIDDLE)", are there because the numbers tell you nothing.

The fix is to use the constants iTextSharp already publishes. For styles I'll use iTextSharp.text.Font.NORMAL, BOLD, ITALIC and BOLDITALIC. In iTextSharp those are 0, 1, 2 and 3, with BOLDITALIC being BOLD | ITALIC, so each call keeps the value it has today. For alignment I'll use Element.ALIGN_MIDDLE and Element.ALIGN_TOP, which are 5 and 4. For the stamper I'll use PdfWriter.VERSION_1_5, which in iTextSharp is the char '5'. That matches the PdfStamper(reader, stream, char) overload being called now, and it fits with the writer.SetPdfVersion(PdfWriter.PdfVersion15) line that follows. I should confirm that the iTextSharp version this project builds against defines these with the same values. If any of them differ, behaviour changes silently.

I'll write Font in full as iTextSharp.text.Font. The file already qualifies iTextSharp.text.Font in its declarations, which suggests a plain Font would clash with another type, probably System.Drawing.Font. Element and PdfWriter are already used elsewhere unqualified or resolve through the existing usings, so they can stay short.

I considered defining local named constants or a small helper that picks the font by bold and italic flags. That would add a second vocabulary on top of the one the library already has. Anyone reading iTextSharp documentation would then have to map between them. Using the library names directly is the smallest change and keeps each call readable where it sits. A larger refactor of the repeated font-path and GetFont code is worth doing, but it belongs in a separate change.

The scope covers every GetFont call with a style argument. That includes the doc-number height measurements in the signing paths, the comment font choice by bold and italic, the doc-number font stored into sigConfig.font, the bold layer-2 text, the blue bold font, the base-font helper, and the text-height measurement that passes no color. It also covers all three places commentTextAlign is set, including the topBottom branch, and the stamper version. Some comments still describe the alignment codes by number. They stay accurate because the values don't change, but I might trim them later. I'll also search the rest of the file for other literal style or alignment values that need the same treatment.

Since nothing should change behaviourally, the test should pin down output equivalence. I'll sign the same PDF before and after in each path: plain signature, doc number with send date, and comments in both top and middle alignment with every bold and italic combination. Then I'll check that the appearance streams match, that the measured text heights match, and that the output header still reports PDF 1.5. A short assertion that Font.BOLDITALIC == 3, Element.ALIGN_MIDDLE == 5, Element.ALIGN_TOP == 4 and PdfWriter.VERSION_1_5 == '5' would also catch a library upgrade that changes these values.